The WebATS tests cannot see the WebATS classes directly, so they build and inspect them by type name through reflection. Every member is written as a string and every result is cast from object. A rename, signature change or type change in WebATS only shows up when the test runs, and then as a confusing reflection error. These tests should use the WebATS types as ordinary code, so the compiler checks them and they read like normal tests. The temp-folder helper they duplicate with the Phoenix tests should also be shared.

Today WebATSTests carries three small helpers, New, Get and Call. They resolve "VelriRen.Private.WebATS." plus a name from the assembly of SimpleMSXMLParser and reach members by string through InvokeMember with public and non-public instance flags. Every assertion then compares boxed objects or casts: m_rootUrl to Uri, m_files to IList, m_foldersOnDemand to List<string>, and NewFilesCount to int. Nested types are named in the runtime's form, as in "WebATSSession+ConnectionData". Nothing here is checked at compile time. A field renamed in WebAtsManifest or a changed parameter list on UnGZIP would only fail as a MissingMemberException at test time.

The only reason for all this is that the WebATS classes are internal. The Phoenix tests have the same workaround. Once the test assembly can see the internals, which probably means an InternalsVisibleTo grant that I still need to confirm is in place, the helpers have no purpose. So I drop them, along with the System.Collections and System.Reflection usings they pulled in, and write new WebAtsURL(runUrl), new WebAtsManifest(...) and new WebATSSession.ConnectionData() directly. I considered keeping the reflection and only wrapping it in typed accessors. That would still leave every name as a string, so it fixes nothing.

A few spots need care when moving to typed calls. Lock was called with new object[] { null } so that the null was not taken as the whole argument array. Typed, it becomes Lock(null), and I have to make sure that still binds to the intended overload. UnGZIP writes its size through the second argument. The reflected call read it back from args[1], so the typed call needs ref size with a local long. The assertion then compares file.m_size to that long instead of two boxed values. The storage was disposed in a finally through an IDisposable cast. A using block on WebATSLocalStorage does the same and lets the early return 0 after PrepareFoldersAndCheckFiles still dispose it. The client becomes an Http10WebClient, where before it was only known as a WebClient, and the un-gzipper is typed as WebAtsUnGZip so CreateGZIPFile is called directly.

The assertions should keep their meaning. m_cmd is still compared through ToString. The folder lists are compared as sequences against string arrays. The release and revision values are compared against integer literals. Previously a boxed int against a boxed int had to match in type too. Now the compiler picks the overload, so a field that turned into a long would compile against 5 or 9123 only through widening. That is acceptable, and the behaviour under test is unchanged.

NewFolder is the same GUID-named temp directory code in both this file and the Phoenix tests. I move that into a shared internal TestShell.NewFolder(prefix) and have each test class pass its own prefix. The prefix stays "webatstests" here, so the folder names do not change. The Phoenix tests get the same treatment in this round, moving to direct types too, with the shell-host setup going through TestShell.StartHost.

The tests themselves should keep pinning down what they did before, now through typed access. The run URL must yield the command, the manifest address, the group, the shell release and revision, and the uuid. The manifest must pick up its id, caption, start file, root and modules URLs, folder lists and file entries, and follow the version redirect. CheckAndDownload must fetch each new file gzip'd, unpack it to the declared size and report how many files were new. Since the member names are now compiled, the suite no longer needs a reflection-binding check.